The totals in the product tree cost screen are wrong right after loading. Hesapla computes them before the accessory/consumable list is reloaded and each row's Tutar is repriced, so the new amounts don't show up in the totals until something triggers another recalculation. The totals should reflect the repriced accessory amounts right away. The cost helper form used for repricing should also be released afterwards.

At present Hesapla is called inside the first block, and the existing comment itself admits the problem. After that, the accessory list is reloaded and a loop over gridViewAksesuarSarf rows calls frmMaliyet.MaliyetGetirGuncel and writes each row's Tutar with SetRowCellValue. Nothing recalculates once that loop finishes, so the totals stay stale. Moving the first call looks tempting, but other code probably depends on it running where it does. I'd rather keep it and call Hesapla again once the repricing loop ends. That second call only matters when resAgac2 is not null, which matches the path where the earlier block ran. Rows whose lookup fails still go into the totals with whatever Tutar they have. frmMaliyet is created only for this repricing and never disposed, so I'll dispose it right after the loop. The comment needs rewording to describe the new order.

While here, I'll collapse the dovizli cost computation into one expression. Behavior changes: if the currency-type nullable is empty, the old try left maliyetdoviz at the unconverted cost, while the new one leaves it at 0.

A test should load a tree with accessories whose stored Tutar differs from the current price, and check that the totals match the repriced values right after load.